The layout helper still assigns alignment and dock values by names that no longer match the consolidated AlignmentTypes vocabulary used across the view specs. Pages need to keep filling their parent, and full-row check boxes need to keep packing to their own width, under the current names.

Right now a page child gets its Dock from combining FillFromLeftToRight and FillFromTopToBottom. A BooleanViewSpec whose Alignment equals FillLeftToRight is switched to PackLeftToRight. Elsewhere the view specs are moving to a smaller vocabulary: DockFill, DockTop, Default, LeftBottom, LeftMiddle. These old composite and directional names don't fit it, so this helper has to follow. For the page I'd use DockFill rather than rebuild an OR of two fill flags, since the comment already says a page fills its parent in both directions. That's exactly what DockFill means in the other view specs.

The check box is the delicate part. Its check now compares Alignment against DockFill and resets it to Default. I'm assuming Default means packed to content, which I should confirm in AlignmentTypes. I'm also assuming that a stretched check box is now authored as DockFill and not some other value. If either assumption is wrong, check boxes could quietly stop packing, or a non-fill alignment could get overwritten.

Nested layout groups and other alignments must stay as authored. A test should check three things: a page ends up with DockFill, a DockFill check box ends up with Default, and a check box with any other alignment is left unchanged.